The SNMP feature class still forwards get, get-next and set requests through the static EquipmentSnmp helper and passes the whole user object. The rest of the SNMP code now works through the SnmpLib-based Snmp and the Site object directly. This class should do the same, so the agent answers from one consistent path.

Today SnmpGet, SnmpGetNextRelOid and SnmpSet each hand _compasGlobals.Site and the request to static methods on EquipmentSnmp, and the user is passed whole. The sibling feature class is moving off the old SnmpMgr and SiteMgr onto _compasGlobals.Snmp and Site.ProxyS. The SnmpLib Snmp class now owns CompanyObjId and the request counters. So this wrapper should call the site itself: Site.SNMPGet, Site.SNMPGetNextOid and Site.SNMPSet, keyed by user.Id, which matches the integer authId that Snmp resolves per request.

SNMPSet probably returns a plain integer code, so I cast it to ESnmpErrorCode. Before relying on that cast, I still need to check that the numeric values line up with the enum. I also add the ZalmeMex.SnmpLib using, as the other feature files do. A test should confirm three things. Get and get-next return the same objects and next OIDs as before for a known relative OID. A set with a bad value or an unauthorised user yields the same ESnmpErrorCode. A null next OID at the end of the tree still ends a walk.